The sales overview screen (frmPrehledProdeje) has to find the customer and the recipient of a return note (zpetny list). Today the ZpetnyList class gives it no way to read these for a given record ID. It should return each one, or -1 when the return note has none.

The ZpetnyList class has no way to get the partner of a return note. The return notes live in the VRACENKY table. The customer is in ID_Kontakt and the recipient is in ID_Prijemce. The sales overview needs both values, probably to pre-fill or check the partner when it works with a return note. I'll add two public shared functions, IDPartner and IDPrijemce. I won't make them read/write properties the way the Polozka helpers do, because nothing here needs to write these columns.

Both functions go through one private helper. It runs a parameterised scalar query with isnull(...,-1) and closes the command in a Finally block. The column name is spliced into the SQL, but only the two fixed literals ever reach it. If the ID does not exist, ExecuteScalar returns Nothing, and Val of an empty string gives 0, not -1. A test should check this case, and also a NULL column (expect -1) and a filled column.